The lifecycle overrides on our BusinessObject subclasses have names that hide what they do. In the price list import object, `Load()` opens the editor, `Edit(Guid)` only reads a record, `Insert()` saves, `Insert(Guid)` makes a copy, `Initialize()` is a validation hook and `Dispose15` releases resources. Other business objects use different names again for the same jobs. Anyone reading or extending these classes has to trace every call to learn what it means. I want each step (open, open a record, copy, read a record, save, show the form, validate, release) to carry a name that says what it does, used the same way in every subclass.

Right now PriceListImport's public flow reads backwards. `Load()` checks the base and then calls `Edit()`, which is the method that builds and shows `ImportSettingsEditor`. `Load(Guid)` calls `Edit(Guid)` to read the record through `CanAddOrEditInner`. If that fails it shows `ErrorMessage`. Otherwise it shows the form. `Insert(Guid)` does the same read, then sets `IsNew`, calls `Initialize(true)` and shows the form, so it is really a copy. `Insert()` persists through `BrowseInner`. The parameterless `Initialize()` override is only a validation hook, and `Dispose15(bool)` clears `ImportDefSelectList` when disposing. UserRecord, SalesReport and SeriesObject use yet another set of names for the same roles (`CanDelete`, `Copy`, `SetDefaults`, `Validate(bool)` for defaults), so nothing lines up across classes.

Since these are overrides, the names come from BusinessObject. The fix has to rename the virtuals there and then every override and internal call in each subclass at once. I'm settling on one vocabulary. `Edit()` and `Edit(Guid)` become the user-facing entry points, `Create(Guid)` is copy-as-new, and `LoadRecord(Guid)` is the plain fetch. `Save()` persists, `ShowEditForm()` opens the dialog, `Validate()` checks fields, `Initialize(bool)` sets defaults and `ReleaseResources(bool)` is the disposal hook. Adding descriptive wrappers and keeping the old names would leave the confusing overrides in place, and a subclass could override either one, so a straight rename is cleaner.

The dangerous part is that names get reused with new meanings. `Edit(Guid)` used to mean "read the record" and now means "read and open the form". `Edit()` used to show the form and now is the outer entry that calls `ShowEditForm()`. The compiler will not flag a call site I miss, because a method with that signature still exists. It will just quietly do something else. For example, a leftover `this.Edit(id)` inside `Delete` would pop a dialog during a delete check. So in each class I have to rewrite the bodies together. That covers `Delete(Guid, bool)`, which keeps its name but must now call `LoadRecord`, and the inner-object helper, which must call `LoadRecord(Guid.Empty)` and then `ShowEditForm()`. Callers outside these classes, such as menus and grids, still need a look for the same reason.

The order of steps inside each method stays the same. The base call still comes first, a failed read still shows the error and returns false, and the copy path still sets `IsNew` before `Initialize(true)`. The disposal hook still clears `ImportDefSelectList` only when `disposing` is true and still ends with the base call. `Initialize(bool)` already exists for defaults, so renaming the parameterless validation hook to `Validate()` ends the clash with it.

Tests should pin the meaning of each name, not just that things compile. `Edit(id)` with a failing read should report the error and return false without opening the form. `Create(id)` should leave `IsNew` true with defaults applied. `LoadRecord(id)` should never open UI. `Save()` should go through `BrowseInner`. `Delete` should read without showing a dialog. `ReleaseResources(true)` should null the select list, while `ReleaseResources(false)` should leave it alone.